The VBCassa entity carries only the project's own DbTable attribute. It cannot be used as a LINQ to SQL table, the way other entities in this namespace are being made usable. The blank-filter check in its key-to-filter builder should also move to the string helper the other entities now use.

Right now VBCassa declares its mapping only through DbTable with Name "dbo.VBCassa". LINQ to SQL does not read that attribute, so a DataContext probably cannot treat the class as a mapped table. Other entities in this namespace, such as CF, DO, VBReparto and CGMastro1, are getting the standard System.Data.Linq.Mapping.Table attribute. I'll give VBCassa the same one, reusing the exact name "dbo.VBCassa". I'll keep DbTable in place, because the project's own code still reads it for PrimaryKeys, and write the name literally instead of deriving it. (The OrsDO2 entity ends up with the bare "dbo." name, which looks wrong and needs a look separately.)

In the PK filter builder, the null, empty or whitespace check on extraFilter should call StringIsNnnnExtensions.IsNullOrWhiteSpace, matching CGLiqCTPeriodo and OrsDO2. I'll leave the Merge call on String_Extensions unchanged. A test should pin down three things: a blank extraFilter returns just "Cd_VBCassa = …"; a non-blank one yields "(key) && (extra)"; and the class maps as a table named dbo.VBCassa.